The decoder library has several misspellings in names and messages. The network-config read wrapper is called "GeDecoderNetworkConfig", and the failure messages logged by the decoder code say "GeDecoderConfig failed" and "GeDecoderNetworkConfig failed". These don't match the real operation names. That makes the logs hard to search and the API awkward to discover. The same kind of typos appear in a few related places: a factory conversion method and a local "titiles" dictionary. The API names and logged error text should be spelled correctly and consistently, with no change in behaviour.

Right now the decoder code calls DllHelper.GeDecoderNetworkConfig in two places that read the network configuration into an unmanaged buffer. When the call fails, each site stores the last error, builds _sLastErrMessage, logs it through Logger.Info, frees the buffer, and returns null or false. The message text repeats the missing "t". So does the message after the DllHelper.GetDecoderConfig call, even though that method's own name is already spelled correctly. Anyone grepping logs for "GetDecoderNetworkConfig" or "GetDecoderConfig" misses these failures entirely. The cause is a plain typo that spread from the helper's name into the strings built around it.

I'm renaming the helper itself in DllHelper rather than adding a correctly named alias next to the old one. Two names for the same wrapper would leave the typo as a valid entry point, and both would drift over time. The rename is cheap to carry out because the compiler flags every caller. The helper's body, which looks up NET_DVR_GetDVRConfig, stays the same; only its name changes. In this file I update both call sites and fix the spelling in every log string that carries the "Ge" prefix. The control flow, the freeing of the buffer and the return values stay exactly as they are.

Other renames belong to the same cleanup. CameraChannelConfigInstanceFactory.ConverCameraChannelConfigInstance becomes ConvertCameraChannelConfigInstance. Its callers in the UI model and in both test classes have to follow, or the build breaks. The "titiles" dictionary and parameter in the profile loader become "titles". In that loader, the bare literal 2 passed to GetCameraChannelConfigInstance becomes (int)StreamModeType.URL. The code right after it branches on URL mode, so that constant is probably what the 2 stood for. I still want to confirm the enum value really is 2 so that nothing changes.

This is a pure rename, so a successful build is the main check. The existing factory tests already exercise the renamed conversion method. They should still show the channel number carrying over, an ArgumentException for a same-mode conversion, and a NotImplementedException for Ddns. If a test checks the last error message after a failed network-config read, it should expect the corrected "GetDecoderNetworkConfig failed" prefix.